The field selection can be fired but not cleared. A user who has queued ready-to-fire fields has no way to empty them from the selection. The selection should offer a clear action that leaves the ready-to-fire fields empty, so a selection can be discarded without firing it.

Today WrapModelInteractionFunction maps each entrance's on-click and attaches one selection action, on-fire-selection. That action is a fixed game-queue hyperlink with fire-with-ready set. No link empties the ready-to-fire fields. The queue already accepts game-queue-strategy links with a target and a mode, so I don't need a new link type. I can add a constant link beside FireLink: target ready-to-fire, mode replace, and an empty vector for the field ids. The model then carries it under on-clear-selection. Replacing with an empty list fits better than a remove mode that would name the current selection, since it does not depend on what is selected.

The summary comment has to describe the clear action too. The test should wrap a model that has a selection, take the clear link, and pass it to update-queue-strategy with ready-to-fire and on-going both at [1 2]. It then asserts that the db-tx holds an assoc of ready-to-fire to an empty vector. I leave on-going unasserted; the test does not pin what happens to it.